A few spots in the custom skinned list box code are noisier or more misleading than they need to be. The text size gets wrapped in a needless copy before drawing. The scroll message passes a cast zero where the standard empty pointer value reads better. The rows-per-page figure goes through float casts to get a result that whole-number division already gives. A local in the bottom-scroll handling is named as if it counted items, though it holds the largest top index. I want these cleaned up with no change in behaviour.

The skinned scrollbar's change handler forwards its value to the native list with WM_VSCROLL. It packs SB_THUMBPOSITION and the value into wParam and passes (IntPtr)0 as lParam. IntPtr.Zero is the same value and says plainly that no handle is passed. In the draw-item code, MeasureString already returns a SizeF, so wrapping it in new SizeF(...) only makes a copy. I can use the result directly, and textSize.Height behaves the same in the centring calculation.

The mouse handling for dragging past the bottom computes Items.Count minus the number of whole rows that fit. The comment beside it already describes that as the largest TopIndex, with 25 items, height 200 and ItemHeight 20 giving 15. It is compared to TopIndex, yet it is named max_items. Renaming it to maxTopIndex makes the comparison read correctly. The condition and the _oldTopIndexBottomScroll handling stay as they are. The name is local, so nothing else should need to change, though a quick search for other uses is worth doing.

For LargeChange, the code casts Height and ItemHeight to float, divides, and truncates back to int. Both values are non-negative ints, so integer division truncates the same way and gives 10 for the documented height of 205. The one difference is a zero ItemHeight: integer division would throw where float division would not. The list box probably refuses such a height anyway, but that is worth a look. Maximum, SmallChange and Value are untouched.

A test should check that LargeChange is still the truncated rows-per-page for a height that is not a whole multiple of ItemHeight. It should also check that the drag past the bottom still triggers at the last top index.